When the kitty box has overflow (extra item slots), the item scan uses characterBox plus the extra slots as its bound rather than the size of the user's item list. The list can be shorter or longer than that, so items are missed or the scan runs past the end. Also, after switching to the kitty tab, the box window's slot count leaves out the extra kitty slots. Every matching item should get a slot, and the kitty tab should show its full capacity.

In LoadContent the scan bound itemLimit starts at GameState.user.user.characterBox + this.ExtraItemSlots. The following check drops it back to userItemList.Count only when ExtraItemSlots <= 0. So with overflow, the bound depends on box capacity, not on how many items the user actually has. If the list is shorter, indexing runs past its end. If it is longer, trailing items never get a slot. I'll set itemLimit to userItemList.Count in all cases. That leaves the ExtraItemSlots <= 0 branch redundant but harmless, and I'll leave it. I'll check that the loop body still stops assigning once the panel slots run out, so a long list doesn't overflow the panel array.

In Touch, the kitty tab calls SetPanelData with characterBox alone. That probably hides slots that LoadContent filled for overflow. I'll pass characterBox + this.ExtraKittySlots, and I still need to confirm the initial SetPanelData call uses the same total. A test should cover an item list longer than, and one shorter than, characterBox + ExtraItemSlots, and the slot count after tapping the kitty tab with extra kitty slots.